The planned-working-time exporter for VALTARO hard-codes the deletion marker text "<<DELETED>>" in two places and passes the snapshot type key as a plain string literal. Other parts of the export probably compare against the same marker, so if the text ever changes in one place, deleted entries will be re-sent or missed. The snapshot key also silently breaks if the interface is renamed. I want this code to use the shared deletion marker and a rename-safe type key. Two local variable names are also misleading and should describe what they really hold. Behaviour should stay the same.

Right now the code fetches earlier snapshots with GetPrevRange("IPlannedWorkingTimeItem", period, DateTime.Now). It groups their items by (Pracownik, Period, Code). For every group that has no match in toReturn, it takes the newest item by Snapshot.DateTime. If that item's AcceptedExporters has ExpectedSupport, or ExpectedSupport is PlannedWorkingTimeTerminated, and no item in the group already carries the tag "<<DELETED>>", it builds a Result with value 0 and that same tag. So one literal is used both as the marker to emit and as the marker to detect. Its meaning lives on the snapshot item, not in this exporter.

My plan is to point both places at a constant on SnapshotItem, which I'll call DeletedTag. The value has to stay "<<DELETED>>", because items already stored in snapshots carry that text. If the value changes, the g.All(...) check fails for old data and every old deletion gets exported again. Wherever SnapshotItem is defined, that constant needs to exist or be added. I should also search the other exporters for the same literal and switch them over, so nothing falls out of step.

For the type key I'll use nameof(IPlannedWorkingTimeItem). It gives the same string, since nameof returns the simple name without namespace. The code that writes snapshots is probably keyed the same way. I need to check that the writer uses the simple name and not a full type name, otherwise the lookup would stop matching. Ideally the writer should use nameof too.

The renames are for clarity only. lastPracownik holds the newest snapshot item for the group, not an employee, so I'll call it last. debitPeriod is the span from the 15th to the last day of period.To's month. Given the condition it guards, periodBeforePayday describes it better. Its bounds and its uses in the terminated-employee check, with Okres.To when PracownikZwolniony and with DataRozpPracy, stay exactly as they are. So does the Koszty50Procent branch. I'm also not touching the grouping key, the ordering, or the "any group member already deleted" rule.

A test should pin down three things. First, a previous-snapshot item missing from the current results produces a Result with value 0 and a tag equal to SnapshotItem.DeletedTag, and that equals the literal "<<DELETED>>". Second, a group whose history already holds a deleted-tagged item produces nothing new. Third, the terminated-exporter path still adds deletions even when the last item's AcceptedExporters lacks the flag. A small check that the snapshot key equals "IPlannedWorkingTimeItem" would catch an accidental rename breaking lookups of stored data.